Cost and sell-price text (LastCostText, the sell-price text, and the similar property elsewhere in InventoryItems) comes out garbled for some UI cultures. When the currency symbol contains characters such as a period, the number is formatted wrongly. The symbol should always appear as-is, followed by the amount with 2 to 4 decimals.

Right now both properties build a custom numeric format string by putting cultureInfo.NumberFormat.CurrencySymbol directly in front of "#,##0.00##". Inside a custom format, characters such as '.', ',', '0', '#', '%' and '\' are placeholders or specifiers, not literal text. So a symbol that contains one of them is parsed as part of the number pattern. A symbol with a trailing period would probably move the decimal point or break the grouping, and the output stops matching the comment's promise that "$" yields "$1,234.50". Wrapping the symbol in single quotes makes the formatter treat it as a literal string. This is the smallest fix, and it keeps the custom 2-to-4-decimal pattern that the standard "C" specifier would not give us.

The same pattern appears in the other InventoryItems facade, so I'll change it there too to keep the three outputs consistent. A test should format values such as 1234.5 and 1.23456 under a culture whose currency symbol contains a period. It should check that the symbol appears verbatim and that the amount keeps 2 to 4 decimals. It should also check that the plain "$" case is unchanged.